After a key press, the screen the host returns does not yet show what that press did, so the prompt on it is stale and a player who types what they see misses. Each command's screen should reflect its input, so repeated typing scores.

The host's command runner executes the command's own frames and then returns Screen(). It only runs an extra frame when the scene captured before the command differs afterwards. So a press gets processed, but the frame that would draw its result, such as the next prompt, never runs before the screen is taken. The mouse case works around this by running Engine.Frame() twice itself. That is a one-off patch, and it does nothing for press or the other commands.

I'll make "one more frame to draw what the input did" common to every command. I'll capture Engine.scene after the command, run one frame, and if that frame changed the scene, run one more so the new scene's first frame happens before it is shown. The mouse case drops its second frame so its total stays the same. The early scene variable goes away. The test should type the prompt read from the screen twice, checking that experience and then level rise. It should also check a visible line like "  hp: 30/30". The later keyboard-build expectations probably change with the higher player level, which becomes 3.